When a file's charset is detected as a legacy code page other than Big5, such as Shift-JIS or windows-1252, looking up the encoding throws and the file cannot be read. Every detected legacy charset should decode correctly, not only Big5, so files in those encodings open.

Right now, after the charset detector (ude) reports a charset, the name is logged and stored in encodingName. The code-pages provider is registered with Encoding.RegisterProvider only inside the branch for "big-5", and that branch also strips the hyphen. On .NET Core only a few encodings are available by default, so any other legacy code page the detector returns, such as Shift-JIS or windows-1252, has no provider when it later reaches GetEncoding, and the lookup throws. The hyphen fix is Big5-only, but the need for the provider registration isn't.

I'll move the RegisterProvider call ahead of the Big5 check so it runs whenever a charset is detected, and keep only the hyphen removal under the "big-5" condition. Registering on every detection is fine: re-registering the same provider instance should be harmless, though a one-time registration at startup would also work. A test should check that sample text in windows-1252 and Shift-JIS decodes without throwing, and that Big5 still works.